The address book's test coverage stops at the chat scenarios AB1-AB4. Nothing exercises group creation, member editing, private chats from the profile or contact rows, people around you, or the panel itself. These paths should be covered too, signed in as Alice against the same kind of backend, so regressions there get caught.

Today AddressBookChatTests is a sealed class deriving from AssetsScene. It builds a FriendGraphBackend in its public constructor, passes it to the base through a private constructor, and keeps the path constants Panel and Chat, the backend and a list of sessions. The new contact scenarios, AB5 onward, need exactly that setup plus helpers such as SignInAndOpen, Other, Do and Text. I don't want to copy the fixture or drive the same scene through a second class. Instead I'll make the class a partial AddressBookTests and put the contact tests in their own file, which keeps each file readable while sharing the constructor and constants. The summary comment should point to where the contact tests live.

The constructors get renamed to match the class, and the backend pass-through stays as it is. The AB5-AB11 tests should check group naming (a name trimmed to thirty characters), toasts, chat titles with member counts, and that new chats show up for the other members. Writing them probably also needs the detail area to reset its recycled chat list when it clears items, so a stale list doesn't survive a chat switch.